When the run ends and the main camera's settings are restored in powu_dajianqianci2, a main camera that has no DepthOfField effect throws an exception. The remaining restore steps are then skipped, including the far clip plane and the character's run state. Restoring should work whether or not the effect is present.

In the restore branch, the code resets the main camera's local position and rotation. It then calls GetComponent for DepthOfField and sets enabled to false, with no null check. If the camera has no DepthOfField, that line throws a null reference. The lines after it never run: farClipPlane is not set back to farcam, and fj_caozuo's PersonAnimation_nan1 state is not returned to run. The existing comment notes that the playing branch already tests for the component first, so the fix is to guard this call the same way. That keeps both branches consistent. I'm not removing the DepthOfField handling, because cameras that have the effect still need it turned off.

A test should cover a main camera with no DepthOfField. It should check that the restore completes, that farClipPlane equals farcam, and that the hero's state is run. With DepthOfField present, the effect should end up disabled. I'll also update the comment to describe the guarded behaviour.